Across the FwAdapter3 adapter code, many methods assign a call's result to a throwaway local such as `retVal`, `result` or `step` and then return it on the next line. This adds noise to thin pass-through wrappers. The wanted result is that these methods return the expression directly, with no change in behaviour.

In this file, the run-event lookup calls `mGetRunEventStep(elementRef)` and stores the result in `step` only to return it. The child-parsing loop does the same with `TestStep.MakeStepFromXml(scriptTypeID, ichild, ...)` and `result`. Neither local is read again, changed, or used to help debugging in any way the code shows. Returning the call directly keeps the same evaluation order and the same return value. The null guard on `elementRef` and the final `return null` paths stay exactly as they are. The comment about the `xsi:type` attribute also stays.

The same pattern runs through the adapter wrappers, the step factory methods and a property getter that calls `SubstituteVars`, so I'm applying it consistently rather than only here. Since this is a pure refactor, no new test is needed. The existing tests that load run events from XML should still return the same step, or null when no matching element exists.